The add-row and delete-row dispatch switches on m_CurGrid still use the bare numbers 11 and 12 for the splice-temperature and heater-temperature grids. The neighbouring cases are already named. The wanted outcome is that every grid is named, so readers can tell which grid each branch serves and renumbering cannot silently break it.

In this file, the switches that add and delete rows dispatch on m_CurGrid. Most cases already compare against named values such as curGridView.HeaterModeGrid. The splice-temp and heater-temp branches still match the literals 11 and 12, which route to AddSpliceTempGrid/DelSpliceTempGrid and AddHeaterTempGrid/DelHeaterTempGrid. Elsewhere, the grid-switching handlers assign m_CurGrid bare numbers from 3 to 9, and the cell validators compare it against those same numbers. Keeping them in step by hand is fragile.

I'll use MenuIndex.MENU_SPTEMP and MENU_HTTEMP, because the other files are moving to MenuIndex for every m_CurGrid comparison and assignment, including the 11/12 copy path. Using curGridView here would leave two enums for one concept. The one thing that has to hold is that the casts equal 11 and 12 exactly. Otherwise these branches fall to default. A test should pin that down, or at least check that adding or deleting a row on each temp grid still reaches the right grid.